When something goes wrong in the balancer solutions form, all we get is the message passed to Logging.LogError: the handler name, the Erl line number, the error number and the description. That is often not enough to find where a failure really comes from, especially when it starts deep inside a called routine. I need the full exception detail, including the type and stack trace, captured for every error handler in this form while I chase a problem across the balancer forms and modules. The existing logging and user-facing behaviour should stay as they are.

Every event handler in frmBalnSolutions (Load, Closing, LoadSolution click, New, butPrev, butNext, butAccept, butRetry, butCancel) uses On Error style handling. The ErrHandler label calls Logging.LogError with a name string such as "frmSolutions.butAccept.Click Line " plus Err.Erl, together with Err.Number and Err.Description. That keeps only a flattened summary. The underlying .NET exception, with its type, inner exceptions and stack trace, is thrown away, so when the error starts in a callee I cannot see the path it took.

The most direct fix is to write Err.GetException().ToString to a scratch file just before the existing LogError call in each handler. I append with System.IO.File.AppendAllText to /tmp/h10/dbg.txt, followed by vbLf, so repeated failures pile up in one readable place. I tag each line with an 'H10DBG comment so a single search finds them all for later removal. I could instead extend Logging.LogError to record the full exception, which would reach every caller at once. But that changes shared logging for the whole application, which is more than I want for temporary diagnostics. The same one-line insertion goes into the matching handlers in the other balancer forms and modules, so the trace covers the whole flow from settings through solving to results.

Placement matters. In butAccept the handler first resets Me.Cursor to Cursors.Default, and I keep that reset ahead of the dump so the UI recovers before any file I/O happens. In the other handlers the dump is the first statement after the label. LogError's fourth argument is True, and it probably shows a message to the user, so writing the file first means the detail is captured even if the dialog blocks for a while. One risk remains: if the /tmp/h10 directory is missing or not writable, AppendAllText will throw inside the error handler itself. That exception would escape the handler and change behaviour. So the directory has to exist on the machine where I run this.

To check the setup, I should force an error in one handler, for example by making butNext fail. Then the file should receive a full exception dump with a stack trace, and the usual LogError output should appear unchanged. A second forced error should add another entry below the first rather than overwrite it. After that, I need to make sure every 'H10DBG line is removed before this code ships.